The comment above the spike trap's thrust check in Obs_JianCi is badly wrapped: its second line runs long, and the worked example breaks right after a lone "y", so "y y_change_num" reads like a typo. Rewrap it so it reads cleanly, without changing behaviour.

After the half-second wait, the coroutine reads the map cell the spike points at. It thrusts only if that cell is 5000, 1000 or 5012; otherwise the spike goes back to the pool. The comment explains this and gives an example: at row 4, column 3, pointing up, the target is x 3, y y_change_num - 4 + 0.746. The trouble is the line break. The second comment line overruns, and the break falls between "y" and "y_change_num". A reader sees "y" at the end of one line and "y_change_num" at the start of the next and takes it for a stray duplicate.

I am only rewrapping the last two comment lines so that "row 4, column" ends the second line and "3 pointing up … y y_change_num - 4 + 0.746." sits together on the third. The wording stays as it is. The condition and the MoveConfigs call are not touched. This is part of a wider tidy-up, so no test needs to change.